Custom tracks load wrongly on devices whose locale writes decimals with a comma, such as German. Saved tracks store their numbers with a dot. When one is loaded on such a device, fractional positions, rotations and scales are misread, so pieces, assets and collectibles end up in the wrong place or the wrong size. A boost nudged half a unit off its slot's centre, for example, does not come back where it was saved. Saved tracks should load the same on every device, whatever its regional number format.

Every load path in TrackSaver ends in the same block. It takes nine string fields, s1 to s9, for position, euler rotation and scale. It parses each with the one-argument float.TryParse and writes the results into localPosition, localEulerAngles and the scale. This happens in the two loops over trackPartsInfo and in the three later sections that first strip commas from s1 to s9 with Replace(",", string.Empty). That is five copies of nine calls. The code comment already notes that a field that fails to parse stays at 0, so a bad scale gives a zero-size piece rather than an error.

The problem is that the short TryParse overload uses the thread's current culture. The saved strings look like "(900.0, 0.0, -15.0)", with dots. Under de-DE the dot is the group separator and the comma is the decimal mark. So "900.5" is not read as nine hundred and a half. Because the default style allows thousands separators, it probably comes out as 9005, which puts the piece far off. Whole values like "900.0" do not survive either, because the dot is skipped and the digit after it is kept, giving 9000. This never shows on an English-locale machine, which is why it has gone unnoticed.

The fix is to parse with a fixed, culture-independent format that matches how the data is written. I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture at every call. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. That covers the space left after splitting on commas, negative values like -15.0, and any exponent form a very small value might be written in. It leaves out thousands separators on purpose. The invariant group separator is a comma, and the comma is already used as the field delimiter and stripped, so accepting it would only hide mistakes. Failure behaviour does not change: a field that doesn't parse still leaves 0.

One option the code suggests is to set CultureInfo.CurrentCulture to invariant once at startup. That would fix every parse in one place. It would also change number and date formatting everywhere else in the game, including anything shown to the player, and other code might set the culture again later. Another option is to pull the nine parses into one helper. That would be tidier, but the five blocks differ around the edges, for instance in how z is later overridden to -13. So I'll keep the calls inline and change only the arguments, which keeps the behaviour easy to check side by side. The only other edit in this file is adding the System.Globalization using.

The writing side needs a look too. Loading with the invariant culture only helps if saving always emits dots. If anything formats these numbers with the current culture before storing them, a German device would write commas, and these would then be stripped as delimiters. Any other code in the project that parses saved floats with the short overload should get the same treatment.

The test should load a real saved track while CurrentCulture is de-DE and restore the culture afterwards in a finally block. It should use a value with a real fractional part, so the bug actually bites. Changing the saved boost from "(900.0, 0.0, -15.0)" to "(900.5, 0.0, -15.0)" does that. The test then asserts that the track slots still sit at their expected local positions. It asserts that the boost shares its slot's world y, and that its world x is offset by about 0.4, the half unit under the 0.8-scaled root, instead of matching the slot exactly or landing thousands of units away.